When a routing rule's codes overlap the excluded codes, the thrown error names the offending code by looking its acronym up as a DICOM tag. These codes are not DICOM tags, so the message should show the acronym the routing code catalogue gives them.

Today the validation loop intersects each entry's codes with `excludedCodes`. On the first overlap it throws a `System.Exception`. The message is built from resource strings and formatted with the overlapping value and `DicomTag.GetAcronym(overlap)`. That acronym lookup assumes the value is a DICOM tag. The project is moving its record and entry vocabulary to its own terms: the descriptive record now uses `Record`, `Name`, `Find`, `GetItem` and `AsString`. The acronym should come from `DiagnosticCode.GetAcronym`, which probably takes the same kind of value. I still need to confirm that overload accepts what `Intersect` yields.

I am only swapping the lookup. The resource strings, the format arguments and the use of the first overlap all stay as they are. Other callers of `DicomTag.GetAcronym` probably need the same review. A test should trigger an overlap and assert that the exception text carries the code's acronym as `DiagnosticCode` renders it.